The Approval signature check keeps the requested status in a variable called tableName, with a comment apologising for the name. It should read clearly, with the same behaviour, so that future maintainers don't misread which value is being checked.

In this pipe step, once I know the view is "Approval", the JSON is present and it carries no signature field, I read the "status" value case-insensitively into a local named tableName. A comment is there only to explain that the name is wrong. I then compare that value against "Completed", "Reviewed" and "Rejected" and throw a UserMessageException when it matches one of them. Renaming the local to status lets me drop the apologetic comment. I leave the comparisons, the early returns and the error text exactly as they are.

This belongs with a wider naming cleanup across the upload code. Nothing outside this method uses the local, so nothing else needs to change. The comparisons stay exact and case-sensitive, and a null status still passes. An existing test should keep pinning that: a missing signature with status Completed throws, and with any other status it returns quietly.